The parameter of `LoadLabScence` in `BeforeStart` is called `t`, which says nothing about what it holds. Callers and readers should be able to tell at a glance that it takes a scene name. Behaviour should stay exactly the same.

`LoadLabScence(string t)` compares `t` with the active scene's name and returns early if they match. Otherwise it calls `Lab3D.RemoveAllLinkeds()` and loops over `yanShiName`. If `t` equals an entry, it loads that scene. The single-letter name forces a reader to work out from the body that it is a scene name. I am renaming it to `sceneName`. I am keeping the method name, including its misspelling, and the `yanShiName` list as they are. Renaming the method would break every caller and any inspector-wired UnityEvents that refer to it by name. Renaming a parameter breaks neither, so this is the smallest useful fix.

All three uses of the parameter have to change together: the early-return check, the comparison in the loop, and the `LoadScene` call. Callers that pass the argument by position are unaffected. I should still search the project for any C# named-argument calls using `t:`. Behaviour does not change. A test could check that passing the active scene's name returns before the lab state is cleared, and that a name missing from `yanShiName` loads nothing.